Three problems in this report/polling object need fixing. When writing the report text file fails partway, the file is left open, which can block the next report. When polling, the last sub-object never gets the one retry the others get if it does not answer. Bytes that arrive before polling starts (Current below zero) can be routed to a sub-object index that does not exist. Fix all three so failures are reported cleanly and every sub-object is retried equally.

In the report method the StreamWriter is declared inside the try. If anything after opening throws, for example converting Table values or formatting a section, the catch only shows "Ошибка!" and the writer is never closed. The file under Temp stays locked until collection. I'll declare the writer before the try, starting as null, and close it in the catch when it is non-null. That is narrower than a using block, which would force me to restructure the whole long body. SetByte forwards to MassOfObjects[Current] whenever Current < N. Current probably starts at -1 before any sub-object is polled, like the sibling classes, so a stray byte there would index out of range. A Current >= 0 guard sends such bytes to this object's own shifting buffer instead.

The retry logic in the step method re-asks the previous sub-object once if it did not read. It only runs while Current < RS485_Din_Arhiv.N, so when Current reaches N after the last sub-object fails, polling moves on with no retry. I'll extend the condition to also admit Current == N when MassOfObjects[Current - 1] is not read and Rep is 0, so the retry still happens only once. The existing decrement path then handles it. The same three fixes belong in the sibling object classes. A test should cover: a throw mid-report leaves the file closed; a byte with Current at -1 does not throw; the last sub-object is asked exactly twice on silence, then polling advances. An N of zero still needs a look, since Current - 1 would then be negative.